CheckUserAnswerChar in SideStoryGameView, which colours each letter of a player's guess blue, yellow or gray, is harder to read than it should be. At the top it copies its two parameters into local variables named s1 and s2, and the rest of the method uses only those names. A reader has to keep translating back to work out which string is the guess and which is the answer, and in this comparison logic a swap between them is easy to miss. The method should refer to the guess and the answer by clear names throughout, with no change in colouring.

Right now CheckUserAnswerChar assigns userAnswer to s1 and correctAnswer to s2, then works entirely in those terms. It finds the letters that appear more than once in the guess and skips any letter the guess has fewer of than the answer. For the rest it builds index lists for the guess and the answer and records blue positions. After that it walks the guess: letters already handled in letterRecord go into the gray string only if the answer lacks them, and every other position becomes BLUE, YELLOW or GRAY. The aliases add nothing. Strings are immutable and the parameters are never reassigned, so s1 and s2 are just less descriptive names for the same values.

My plan is to drop the two locals and use userAnswer and correctAnswer everywhere the aliases appear: the duplicate-letter grouping, the count comparison, both index-list builds, the final loop bound, the letterRecord check, the Contains calls and the gray accumulation. I'm not wrapping anything in helper methods or renaming the parameters, because the goal is only readability and the parameter names already say what each string is. The middle of the method that uses blueIndex and letterRecord has no s1 or s2 reference, so it needs no change. The compiler will flag any I miss.

Behaviour has to stay exactly the same. Both index lists keep their range bound of userAnswer.Count() even though one indexes correctAnswer. That quietly assumes the two strings are the same length, and it deserves a separate look rather than a silent change here. A test should lock in the current per-position ColorState results and the gray string for guesses with a repeated letter, an exact match, a misplaced letter and an absent letter, so the rename can be seen to change nothing.